The test browser returns the default value for a JS module import, so any component that imports a module gets a null reference. One shell test works around this with its own private wrapper that it registers. Every test should get a usable module by default, with the module's calls recorded, so the per-test wrapper can go.

FakeBrowser is an IJSRuntime. It keeps sessionStorage and localStorage in dictionaries, records every other call and answers it with the default value. An "import" call has no storage prefix, so it falls through to default(TValue), which means null for an IJSObjectReference. The layout test in ShellTests gets around this by registering a ModuleBrowser. That class forwards to FakeBrowser and swaps the answer to an import for itself, because it also implements IJSObjectReference. The workaround lives in one test, so any other test whose component imports a module would break or would have to copy it.

I'll move that behaviour into FakeBrowser. It will implement IJSObjectReference as well, answer "import" with itself, and get a no-op DisposeAsync. The module's calls then land in the same Calls list, and assertions like Called keep working. The import call is still recorded before it returns, as it was under the forwarding wrapper. Then I delete ModuleBrowser, its registration, and the now unused JSInterop using in ShellTests. The stylesheet and font test should still pass unchanged, which shows the module's calls are recorded with no per-test setup.